In the optional (watchlist) stock view, rows never match the quote codes and snapshots they are compared against. The row's market is kept as a number ("1" for Shanghai, "2" otherwise), but the comparisons use the exchange code such as "XSHG". As a result, adding a stock that is already in the list is not rejected as a duplicate. Repeat codes still get sent to the server, and incoming snapshots never update percent change and the other fields on existing rows. Rows should match the same stock on the same market as intended.

Four places in the view model look up a row in OptionalStockSource by code and market: the single-stock duplicate check on QuoteCode, the filter that keeps existing codes out of the batch add request, the per-snapshot refresh, and the loop over Snapshots that copies ChangePct and related values. Each compares s.StockMic directly with the incoming Mic. The batch add path already branches on item.Mic == "XSHG" when building targetUri, which suggests the exchange codes are on the quote side. StockMic on the row is probably the numeric market "1"/"2", so the equality probably never holds. Every lookup returns null, which defeats the duplicate check and the snapshot updates.

I'll translate the incoming exchange code to the row's numbering inside each predicate: "XSHG" maps to "1" and anything else maps to "2". This matches the convention the add path appears to use. I'm keeping it inline rather than changing what StockMic holds, because the row value probably feeds the grid and server calls elsewhere, and I haven't checked those. An odd consequence is that any non-XSHG exchange, including an empty or unknown Mic, maps to "2". That matches the existing else-branch but is worth knowing. The snapshot comment should describe the translation, since it explains why a code listed under the other market still doesn't match.

Tests should show four things. Adding an already-present XSHG stock is rejected. A batch where every code is already present makes no server call. A snapshot for an existing row updates its ChangePct. The same code under the other exchange leaves the row untouched. I should also look at whether other lookups in the file or elsewhere compare StockMic against a raw exchange code.